Several screens cannot be reached from the panel system yet. The IAP sale has no announcement pop-up whose yes button leads to the Store tab, and the weapon customization menu's part slots and inventory button have no parts inventory to open with a given part selected. Also, when more than one listener reports the same level-up, a level-up panel opens for each report, and each one grants that level's reward. Players should get one level-up panel per level reached, and the sale and inventory screens should open in front of whatever panels are already open.

Right now the panel model creates every panel through CreatePanel. That method instantiates the prefab, places it in the openPanels stack using FIRST_PANEL_Z and PANEL_Z_STEP, and records it. CreateLevelUpPanel just calls CreatePanel with the level-up prefab. It does not check whether a panel for this level has already been made. The level-up panel grants the reward of the level reached, so every extra listener that reports the same level-up produces another panel and another reward. I'll read the player's level from playerInfo.GetLevel() and remember the last level that got a panel. A repeat for that same level returns early. The remembered value starts at 0, and players are probably never at level 0, so the first real level-up always gets through. Deduplicating here is better than going through each listener, because the panel model is the single place every report passes through.

The IAP sales panel is simple. I add a prefab field and a method that creates it through CreatePanel and returns its script. The panel itself handles opening the Store tab, and BuildBankTiles now asks IAPModel to report the sale state so the tiles show the bonus amounts.

The inventory panel is different because it closes by hiding itself instead of being destroyed. So I create it once, initialise it, and keep a reference. On later opens, the old openPanels entries may be stale. The list can hold destroyed (null) panels, hidden ones, or the inventory's own earlier entry. I'll prune all of those, then put the inventory at the next z slot in front of the remaining panels, push it back onto the stack, and activate it. That keeps it in front of whatever opened it, such as the customization menu. If the caller passes WeaponPartID.NOT_USED, I select (WeaponPartID)1 as the first part before calling Highlight.

Tests should check several things. Two reports of the same level produce one level-up panel and one reward. A higher level still produces a new panel. Opening the inventory twice returns the same instance, in front of the other open panels. NOT_USED highlights the first part. Both new prefab fields also need to be assigned in the scene.